The policy import argument parser keeps the current command-line token in a one-letter variable, `a`. That variable is read in several option comparisons: the signature switch, `--file`, the public-key option and `--url`. The name says nothing, so the loop is harder to read and review than it needs to be. Rename it to something descriptive. Parsing behaviour must stay exactly the same.

The loop in PolicyImport walks args from index 1. It assigns each token to `a` and compares it case-insensitively against RequireSignatureOption. For the value-taking options it first reads `args[++i]` as the value. It then compares `a` against FileOption, PublicKeyOption and UrlOption. Each branch refuses a repeat by requiring the target to still be null. The file branch also requires ConfigImport.IsPlausiblePath to accept the value. Anything else makes the method return false.

With the short name, the reader has to track which of `a` and `value` is the option and which is its argument. Renaming `a` to `argument` makes that clear and fits the descriptive local names used elsewhere in this area, such as `unchanged`, `snapshot`, `scm` and `tunnels`.

It is a pure rename inside one method scope. I have to catch every use: the signature check and the three option comparisons. The comparisons, StringComparison.OrdinalIgnoreCase, the repeat checks and the index arithmetic stay the same. Nothing else needs to change.

The existing parse tests should keep passing unchanged. These include option names in mixed case, repeated options and a `--file` value that is not a plausible path.